On the main form, three ribbon buttons do nothing when clicked: importing one's own background image, switching to a plain solid-colour background, and refreshing the book preview. Users need these to style a book without being limited to the bundled backgrounds. Separately, the gallery code that loads toolbar skin previews, background images and template previews is fragile. Its gallery item type can be read two ways, and it passes Windows-style backslash paths straight to image loading, which probably fails where backslashes are not path separators. The galleries should load reliably and the buttons should work.

Three parts of this form fill galleries. The first loop lists the skin previews: every "*.png" under SkinPath. The second lists backgrounds from a folder, and its tag points to the file of the same name in that folder's Original subfolder. The third lists the "*.jpg" previews. Each loop declares a bare GalleryItem, creates it with New GalleryItem, and loads the image with Image.FromFile on a path from Directory.GetFiles or FileInfo.FullName. SetActiveToolbar and the routine that clears the background checks also loop over items typed as bare GalleryItem.

The bare name is the first problem. Another part of the form already writes Elegant.Ui.GalleryItem in full, and the outer loop of the clearing routine writes DevExpress.XtraBars.Ribbon.GalleryItemGroup in full. So two GalleryItem types are probably reachable through the project's imports, and the short name can resolve to either one or be ambiguous. These galleries are DevExpress ribbon galleries. I will write Ribbon.GalleryItem everywhere: in the declarations, in the constructors and in the For Each loop variables. The fully qualified name would also work, but Ribbon.GalleryItem is shorter, and its use across all the gallery code still needs a check. I am not adding an alias import, because the Elegant type is used on purpose elsewhere and should stay easy to reach.

The second problem is the paths. The same trouble shows up elsewhere in the form: the file watcher compares a directory name with BookFilePath & PageDir, and the page gallery loads page images from Pagina. I will pass every path that goes to Image.FromFile through Replace("\", "/"), and the watcher comparison will normalise both sides the same way. Forward slashes are probably accepted on Windows too, so the change should not hurt the existing platform, but I still have to check that. The gallery tags keep their original path strings: the preview tag is still file.FullName, so any code that compares or opens tags behaves as before.

The comment in the background loop says err is reset for every file so that one bad file does not hide the rest. In the preview loop err is never reset, so after one failure every later file is skipped. That is worth a look, but it is separate from this work. Image.FromFile also keeps each file locked while its image lives, and normalising the path does not change that.

The buttons need Handles subs. Importing a background shows the shared OpenFileDialog filtered to jpg, png, gif and bmp, and stops if the user cancels. Otherwise it copies the chosen file, overwriting any earlier one with the same extension, to resources\backimage plus the original extension under BookFilePath. It then points TileImage at the copy, clears Tiled and calls Generate_Code("XML"), the same three steps a gallery background click ends with. The solid background sets TileImage to "none", clears Tiled and regenerates the XML. I still need to check that the generator treats "none" as meaning no image. Refreshing calls Generate_Code("ALL"). Nearby files also gain handlers for colours, sound, toolbar alpha and converter progress, so this work spans several files.

Tests should cover these points. Every skin, background and preview still appears, with the same tags as before. SetActiveToolbar checks only the item whose tag equals SkinName. The clearing routine unchecks every item in every group. Cancelling the import dialog changes nothing. Importing twice with the same extension overwrites the earlier backimage. A solid background writes no image into the XML, and a refresh rebuilds everything.